The Kit source comments still point at internal planning milestones: "Phase 3.3", "Kit spec 3.3", "Kit spec 8.6", "Phase 2", "v1.0.0 Phase 5". Those labels mean nothing to someone reading the code now. The comments should describe the behaviour itself, with no stale roadmap references.

In this text-node file, three comments tie behaviour to spec sections. The constructor note says KitHost.Font stays null until the native-font adapter runs "(Phase 3.3)". The ApplyFont summary cites "Kit spec 3.3". The SetGap summary cites "Kit spec 8.6". The behaviour they describe is still accurate. ApplyFont falls back to the TMP default font while KitHost.Font is null, and it subscribes to KitHost.FontChanged for one more run. SetGap shows italic dim gap text that must never read as 0. Only the milestone tags are dead weight. I'll drop them and keep every explanatory sentence, rather than rewriting the comments.

The same sweep touches other Kit files. KFlash loses its "only producer in Phase 2" rationale. Colour-token comments lose their "v1.0.0 Phase 2" markers. KitLog's sink note is updated. A brace indentation is fixed in the host file. Nothing here changes compiled behaviour, so there is nothing for a test to pin down. A build that still succeeds is the only check needed.